The method drop-down next to each sensor-type slot does not start with that slot's own measurement method. For example, clicking the method label of sensor 3 fills sensor 3's list using the method of a different sensor, so the first entry and the other choices match the wrong slot. Picking the first entry then writes that other sensor's method into sensor 3. Sensor 0's drop-down is never filled at all. Each slot's list should be built from its own sensor's method, so that choosing the first entry keeps that slot's current method.

Set_SensorMethodCombs(Number) switches on Number. Each case clears one combo box and adds EnumName_Method(Sensor[Number].Method) as the first entry. It then adds the fixed choices other than the current one. "時間指定" is added when the method is not 0, and "時間割込", "上限割込" and "外線割込" are each added when the method is not TimerEvent, ADCEvent or GPIOEvent in turn. The problem is which combo each case fills. Case 0 fills comboBoxSensor1Method, case 1 fills comboBoxSensor2Method, and so on, so case n fills combo n+1. Case 4 fills comboBoxSensor1Method a second time. No case ever touches comboBoxSensor0Method.

The slot-3 label click handler calls Set_SensorMethodCombs(2). That lands in the case that fills comboBoxSensor3Method, so the right control is filled, but the entries come from Sensor[2].Method. The caller's argument and the switch are shifted by one in the same direction. The right box appears, but the list is built from the neighbouring sensor. If sensor 2 uses TimerEvent and sensor 3 uses ADCEvent, index 0 in sensor 3's list reads as a timer method, and committing it overwrites sensor 3.

I could leave the switch alone and shift only the index used inside it. That would keep an off-by-one mapping buried in the function and still leave sensor 0 without a case. I would rather make the contract plain: Number is the slot index, and case n fills comboBoxSensor{n}Method from Sensor[n]. So case 0 fills comboBoxSensor0Method, cases 1 to 4 fill combos 1 to 4, and the duplicate case that refilled combo 1 goes away. The slot-3 label click then passes 3 instead of 2. The other label click handlers probably pass shifted numbers as well, and each needs a look so it passes its own slot index after the switch changes. Otherwise they will start filling the wrong box.

Each case also sets Text from Remote[Selected_Remote].Method rather than from Sensor[Number]. I am not changing that line. In the slot-3 click path the caller writes EnumName_Method(Sensor[3].Method) into Text straight afterwards, so what that box shows comes from the caller. The list contents are what this fix is about. I am keeping the comment that explains the Text source, moved onto the new case 0 so it stays on the first case.

Some edge cases need care. Sensor 0 now gets a populated list, where before it had none. The refill still begins with Items.Clear(), so repeated clicks do not stack entries. The method check for 0 is a raw zero while the others compare enum values, and I am leaving that as it is. Any Number outside 0 to 4 still falls through with no effect, as before.

The test should open the view and give two neighbouring sensors different methods: Sensor[3] as ADCEvent and Sensor[2] as TimerEvent. It should then click labelSensor3Method, set comboBoxSensor3Method's SelectedIndex to 0, and fire its SelectionChangeCommitted handler. It should assert that Sensor[3].Method is still ADCEvent. With the current mapping the first entry comes from sensor 2, so the test fails. Once the argument and the switch agree, it passes.